The band crossover system labels its signals backwards. When the close crosses back above the lower band it plots a SELL, and at the upper band crossover it plots a BUY. For a mean-reversion band system these should be the other way round, so the chart markers currently mislead traders.

In the signal loop, the else-if branch fires when the previous close is at or below LBand and the current close is above it. It plots SELL twice: at the bar's low on the price chart and at LBand[i] in the chart zone. The preceding branch, which plots at h[i] and UBand[i], emits BUY. A recovery back above the lower band is the classic oversold buy setup, and the upper-band event is the overbought sell. The only fault is the enum value handed to AddSignalToPlot, so I just swap enuSignals.BUY and enuSignals.SELL in both branches. The conditions, plot prices and zones stay as they are, and both markers in each branch stay consistent.

Other code that consumes these signals, such as backtests, alerts or the pair logic, probably assumed the old labels and still needs a look. A test should feed a close series that crosses up through LBand and check that a BUY appears at l[i] and at LBand[i]. A second case should trigger the upper-band branch and check for a SELL at h[i] and UBand[i].